In the Phenom AFA task editor, the "Feret max" setting is held only by the editor itself, not by the task, so whatever the user picks is lost once the editor closes and never reaches the saved recipe. Also, when the classification rule file fails to load, the task should record "no file" in the same way the recipe format does, so the task reports the missing classification file consistently. The editor should also be set up from its task and parent in one step, the same way the standard stub-analysis editor is, so both editors behave alike.

Today PhenomAfaTaskGUI backs EnableFeretMax with a private field, _enableFeretMax, in the GUI class. The property carries [PropertyData] and raises OnPropertyChanged, so the checkbox looks bound, but the value never leaves the control. The task behind it, PhenomAfaTask, derives from AnalyzeStagePointTaskBase, and that base now keeps _enableFeretMax alongside the other per-stub settings. So the fix is to have the GUI getter and setter forward to Task.EnableFeretMax, still calling OnPropertyChanged, and to drop the GUI's own field. A second copy kept in sync would just be another way for the two to drift apart.

The editor also needs one constructor taking the PhenomAfaTask and an ITaskGUIParent, matching what AnalyzeStagePointTaskGUI gets. Task is a get-only property, so it has to be assigned there. The constructor also sets VdTree from parent.VDTree and creates AllRules. It builds ObsEdsRaster from the CfaRasterMode values, with underscores turned into spaces. It builds the search and measure ThresholdVDTreeWrapper from the task thresholds and the AutomatedFeatureAnalysis particle-search and rotating-chords limits, and the AFAFieldSizeWrapper from GetDisplayWidthInPixels. Order matters: the wrappers and collections must exist before InitializeComponent so the bindings find them. The analysis groups, the rule file and the selected rules load after it. Last, the constructor hooks the tab-selected, Loaded and Unloaded handlers and subscribes to MessagingManager. The Loaded handler keeps its odd name, AnalyzeStagePointTaskGUI_Loaded, here.

On a rule-file load failure, the catch block shows PhenomAfaTaskGui_UnableToLoadRuleFile, clears AllRules, and sets Task.ClassRuleFileName to null. The task base starts that name at string.Empty. The template tests show that both "VectorFileName=null" and an empty ClassRuleFileName give the "file not set" issue. So "null" as text is the recipe's way of saying no file, and a real null reference probably doesn't round-trip through saving or template loading the same way. I'll store the string "null" and say so in the comment. I still need to check that every reader of ClassRuleFileName, such as LoadAllRulesFromRuleFile and any checksum code, treats "null" as unset and never tries to open it as a path.

A few usings are no longer used and can go: the Telerik TabControl namespace, AuditBase, XTUserControls and RAFA.Controls. Before removing each one I'll check the rest of the file doesn't still need it.

For tests, the key point is that EnableFeretMax set through the GUI lands on the task and survives a save and reload or template round trip. The base task tests already cover issue reporting. One more test should load a bad rule file and check that ClassRuleFileName becomes "null", AllRules is empty, and the task then reports the classification file as not set when CollectEDS is on, rather than as not found.